The PUSH diffuser form should keep building and behaving as it does now as new regulator forms and shared modules are added to the project. Its calls into the shared project-line, project-check and button-bar routines must clearly reach the intended shared code. The grid-column setup should use a construct that compiles reliably. The model detail view should also open the full diffuser detail card instead of the octagonal SK card. Nothing a user sees in the selection grid or in the save-to-project flow should change.

Several calls in frmPUSH use bare names: BontonClick at reset, okProyecto when a stored project ID is checked, and lockLinea, unlockLinea, FichaLin and setLinea across the save-to-project flow. The project is growing. New regulator forms such as frmVAQS and frmVRARnew bring long import lists, and shared helpers live in modules like modProyecto, modLineas and Botonera. A bare name can become ambiguous, or resolve to some other member, once another imported namespace exposes the same identifier. frmMWSK is getting the same treatment, so this is a sweep across forms, not a PUSH-only fix.

My approach is to qualify each call with its module name. Adding or pruning Imports is the alternative, but these forms depend on many namespaces for other reasons and trimming them risks breaking unrelated references. Aliasing would add indirection that the next form would have to copy. Qualified calls make each call's target plain to read and immune to later imports. The calls keep their arguments and order, so the flow stays the same. An okProyecto failure still resets ProActID to 0. A zero ID still shows message 202 and offers to open a project. A failed lockLinea still produces error 930. When a line already exists and the user answers Yes, it is still unlocked and linProyecto set to 0 before FichaLin and setLinea run. The final unlockLinea still runs after FL.Dispose whether the dialog was accepted or not.

The grid column setup builds each miCol with Call New and discards the result, because the constructor registers the column on df. I want a statement form that plainly evaluates a New expression for its side effect. A one-line With New … : End With block does that without introducing throwaway variables for about a dozen columns. The columns have to be created in the same order and under the same visibleGrid conditions for txtX, txtVMAX, txtATK, txtATH, txtYH, txtI and txtTV, since df.reCol runs afterwards and column order is what the user sees. The multi-line X column needs care so the closing : End With lands after the continued argument list.

For the detail view, codeRefresh still runs first, and the control created for the line and the "PUSH" tag switches from frmFichaDifusorOctSK to frmFichaDifusorCompleta. That type probably lives elsewhere in the project. I still need to check that it exists and that its constructor takes the same two arguments. I should also check whether other forms still open the OctSK card and whether it stays in use.

Things to confirm: that Botonera, modProyecto and modLineas are the actual module names holding these routines, and that none of them is overloaded in a way where qualification picks a different overload than before. The remaining unqualified helpers, such as SacaError, msgError, actDatos and codeRefresh, probably also deserve a look, but I'll leave them alone unless they turn out to be ambiguous too.

A test should pin down a few things. After a reset the grid is unbound, because actDatos receives Nothing. The column set matches each combination of visibleGrid flags, in order. Saving to a project locks and then unlocks the same line on both accept and cancel, and a refused lock writes nothing. The detail view opens the complete diffuser card for the selected row.